Several small faults in the template picker window make it behave wrongly. A template search or recent-templates load can leave the window stuck as if still busy. Choosing a template to print can end up cancelling that same print. Pressing Enter in the name box starts a new search even while another search or load is still running. Opening a template's details can show the documents of a different template. Each of these should behave as the user expects, so that the window never looks stuck, a chosen print goes through, and details always match the template clicked.

PullRecentTemplates and Search both call API.SearchForTemplate with success and error callbacks, then record the request id in _requestId. Only after the call do they set IsPullingRecentTemplates or IsSearchingTemplates to true. The callbacks probably clear those same flags when the request finishes, and they can run on another thread. If the request completes before SearchForTemplate returns, the callback clears the flag and the caller then sets it back to true. Nothing clears it again, so the window stays in its busy state. The fix is to set the flag before the call in both methods. I leave the _requestId assignment after the call, because the id is only written into the buffer by the call. A short comment in PullRecentTemplates explains why the order matters, so nobody moves the flag back below the call.

In PrintTemplate_OnClick the handler sets _parent.DialogResult and _parent.Job, closes the parent, and then calls Close() on this window. Closing this window raises Window_Closing, and that handler treats the close as a cancel, which throws away the print the user just chose. Window_Closing still has to run for every other way of closing, such as the title bar button or Escape, so I keep it. I only detach it with Closing -= Window_Closing immediately before this one Close(). A guard flag checked inside Window_Closing would also work, but unhooking keeps the change local to the one path that must skip it. I still need to look at what Window_Closing does with _parent and the job, to be sure nothing else there is needed on this path.

txtTemplateName_KeyDown starts a search on Return whenever txtTemplateName.Text.Length > 0. The Search button is also blocked while a search or recent pull is in progress. So Enter can start a second request that overwrites _requestId, and CancelRequest can then only abort the newer one. I want Enter to follow exactly the same rule as the button, so I test IsSearchButtonEnabled instead of repeating the length check. I need to confirm that IsSearchButtonEnabled still requires non-empty text. Otherwise Enter on an empty box would start a search for everything.

In ViewTemplateDetails, ResultDocuments is reused whenever it has any items. Those documents were loaded for SelectedTemplate. If the user opens details on a row that is not the selected one, the details window shows the wrong template's documents. I add a check that datacontext == SelectedTemplate before reusing the cached list. Every other case falls through to the existing fetch path, which already handles the case where nothing has been loaded yet. Reference equality is enough here, because both values are view-model instances from the same list.

Other parts of the application get related fixes alongside this one, in the sign-in flow and in how the API layer tells a timeout apart from a cancel. None of them force further edits in this window, though. The reused StringBuilder(33) capacity and the log calls stay as they are.

Most of this is UI code, so tests are awkward. Still, they should pin down a few things. A request whose callback fires before SearchForTemplate returns must leave the busy flag false. Pressing Enter while a pull is running must not start another request. Printing a template must not send a cancel. Viewing details of a non-selected template must load that template's own documents rather than the cached list.